Formula variables whose parameters are optional cannot be declared today. A variable's type definition can only say which parameter types it takes. Any call that leaves those parameters out fails validation. We need a way to mark a variable's parameter group as optional, so the variable can also be written with no arguments at all, without breaking the variables already defined.

Today VariableTypeDefinitionAttribute carries the parameter types and whether the last one can repeat. VariableTypeDefinition copies those values, and its ValidateParameters checks the supplied arguments against them. A variable that accepts, say, one double or nothing cannot be described that way. An empty argument list is checked against the declared types, and that check probably rejects it. I'll give the attribute a Required property that defaults to true, so every existing declaration keeps its meaning. I'll add a constructor that takes one type group plus an optional `required` flag, and a params-only convenience constructor. Both chain into the existing (bool, Type[]) constructor with false for the repeat flag.

VariableTypeDefinition then has to copy Required from the attribute. ValidateParameters should return true early when no arguments are given and Required is false. Otherwise it falls through to the normal checks, so partial argument lists are still validated against the types. Tests should pin down four cases. With Required=false, an empty call validates and a wrong-typed argument still fails. Required=true with no arguments keeps today's rejection. A variable with no declared parameters behaves as before.